A dictation whose stored properties have no last user value does not appear in the worklist when its folder is selected. Every dictation in a folder should be listed, even when its properties file lacks that or other optional values, so users can still find and open it.

Today the private Get helper in the dictation properties class returns null when the file lacks an identifier. The typed property getters built on it probably pass that null on, and something on the listing path most likely uses the last user value as text, then fails or skips the item. I could guard every caller, but the cause is shared. I'd rather make Get return empty text for a missing property, so every typed getter reads empty text instead of null.

Two callers must keep null. GetRawPropertyValue promises "the text as the file holds it, or null", and GetCustomProperty lets the caller choose null through bNullEnabled. I'll split the lookup into a Raw helper that still gives null and point both of them at it. Other callers of Get still need a look, in case one tests for null on purpose. The test writes a dictation to the Other folder with only the author set, selects that folder and asserts that the file name is listed.